The two constructors of the managed ULFileTransferJobQueue wrapper copy their incoming pointer into a throwaway local, par0, before passing it to the native wrapper constructor. The alias adds nothing and makes the interop code harder to read and review. I want those constructors to pass the argument directly, with behaviour unchanged. The same cleanup should apply to the sibling wrappers in this layer.

Both constructors do the same thing. One takes a CULFileTransferJobQueueWrapper* and the other takes an UnifiedLibrary.IULFileTransferJobQueue*. Each throws if the input is null. Each then assigns the input to par0, allocates 32 bytes with Module1.@new, and, if the allocation is non-null, calls CULFileTransferJobQueueWrapper__CULFileTransferJobQueueWrapper with ret0 and par0. par0 is never changed between the assignment and the call, so it is just a second name for the parameter. I can pass jobQueueWrp and jobQueue directly and drop the local.

The rest stays as it is: the null guard, the 32-byte allocation, the constructed flag, and the try/else structure. I'm not looking to merge the two overloads. They call different native overloads, and that belongs in a separate change. The same alias pattern appears in the parameter set, item list, job and item wrappers, and in the cloud connector teardown, so I'll clean those up the same way. Their allocation and delete sizes must not change. No new test is needed. The existing construction paths, both from a wrapper and from an interface, should behave exactly as before, including the null-argument exceptions.